Code across several projects, including the message builders and the serial COM handler, reaches the shared global state and configuration (GlobalVar, AESDK_CONFIG) through the short name UtilityManager. That short name is not a safe way to find the intended class, and it needs to be. Every such reference should point unambiguously at the UtilityManager that lives under ServiceManager. Runtime behaviour must stay exactly the same: the same flags, stored request text, client mode, spec version and thread-id prefixes must be read as they are now.

In the GetCardBIN response builder, several decisions depend on global state reached through the bare name UtilityManager. FLG_OLD_BELTETRA_APP_DETECTED chooses the old-app branch. On that branch, GlobalVar.strBELTETRARequest is deserialized back into a GetCardBINRequest to recover the ids. AESDK_CONFIG.CLIENT_MODE is compared against EnumCLIENT_MODE.BELTETRA before the amount is parsed. AESDKSpecVersion drives the spec-version filtering. THREAD_ID and gThreadNo(1) prefix the log lines, including the outer catch that logs the message and returns an empty string. The other builders (GetUserInput, ShowList, EmailOption, FloorLimitOverride) and the serial COM handler, which reads gintClientNo and gstrIsResponseSend, use the same short name.

The problem is how that short name resolves. The compiler finds UtilityManager through the enclosing namespaces and using directives. It probably no longer resolves reliably to ServiceManager.UtilityManager, because another UtilityManager is probably visible from these namespaces, or will be. That gives either an ambiguity error or, worse, a silent bind to the wrong type. I haven't checked the project references to confirm which case it is, so that still needs a look.

I could add a using alias per file, reorder or change using directives, or rename one of the colliding types. An alias adds a line whose meaning depends on the header of each file. Changing usings stays fragile if more namespaces get imported later. Renaming reaches far beyond these call sites. Writing ServiceManager.UtilityManager in full at each use is verbose, but it is explicit, it does not depend on the file's imports, and it reads the same in every project. I'll apply it the same way everywhere: message builders, the serial handler, and the other files that reference the type. Nothing else in these expressions changes. Member names, arguments such as gThreadNo(1) and gThreadNo(LOGFLAG.DEBUG), and the log text stay as they are.

The risk is missing an occurrence. One left behind could still bind to the wrong class and compile quietly, so I'll search every project for the bare UtilityManager name rather than trust the compiler alone. LOGFLAG and EnumCLIENT_MODE stay unqualified. I should confirm they still resolve to the intended types and aren't caught up in the same collision. Comments that describe behaviour, such as the note that spec-version filtering never runs on the old-app branch, stay correct because the logic is untouched.

Testing is mostly about proving nothing changed. The solution must build with no ambiguity errors. A GetCardBIN run with the old-app flag set and an empty id should still take the ids from the stored request. With CLIENT_MODE set to BELTETRA, the amount handling should follow the same path. With a configured spec version ranked below 6.128, the other builders should still drop SessionId, and with an empty version they should keep every field. A forced exception in BuildGetCardBINResponse should still log with the thread prefix and return an empty string. In the serial handler, the invalid-request path should still log with gintClientNo and write a NAK.